Four player actions send nothing to the server today. Saving an edited personal intro, opening the production detail on the personal info screen, claiming a finished task's reward, and declaring war on another union all only log a warning. They should send their requests, and the journey tests should prove it.

In ReqCtr, reqGetTaskReward, reqPersonalDes, reqResourceBonus and reqDeclareWar each call noRequest. That helper only logs that the protocol has no such message, so the buttons look like they work but nothing goes out. I am filling these in the usual way: build the request, set its one field (taskId, personalDes, userId, unionId) and call sendMessage, as the other request methods do. This needs message classes for all four. No .proto for them is in the repo, so the ids are my own choice. For ReqResourceBonus I take the id just before its reply, ResResourceBonus (101106). For ReqPersonalDes I take the next free id in the role protocol's 1022xx range. noRequest then has no callers and goes away.

The J38 test in this file should pin both personal-info paths. It clicks EditIntroButton, types "Hi all" into CommonInputField and confirms with MiddleButton, then expects exactly one ReqPersonalDes carrying that text. Next it closes the dialog, clicks ResourceInfoPanel and expects a single ReqResourceBonus for user 1001. The task reward and declare-war paths get similar checks in their own journeys, J42 and J15.